After the opponent train collides with something, it comes back to life. The collision zeroes its speed and clears its run flag, but the next frame sets the flag again whenever the player has passed the trigger point. A collision should stop the opponent train for good.

In Update, the switch cases 3 and 10 set Opp_Train_Run to true once SplineTool.FollowSpline._currPoint is at least 56. Nothing in that branch ever sets the flag back to false. OnCollisionEnter sets speed to 0 and Opp_Train_Run to false, and it also zeroes the player's move speed and the speed slider. If the player is already past point 56, the next Update turns the flag back on. So the stop only lasts one frame, and the train probably starts moving again if its speed gets restored anywhere. Its comment also claims that a collision "clears" the flag, which implies the stop sticks.

I could add a separate "crashed" boolean and check it in Update. The simpler option is to set enabled = false in OnCollisionEnter. That stops Update from running on this component at all, so nothing can set the flag again, and it needs no new state. OnCollisionEnter itself still fires while the component is disabled, and that is harmless because it only zeroes values. I also need to update the comment in the switch, and Opponent_Train_Move has the same collision handler, so it needs the same fix. A test should check that after a collision with _currPoint at 56 or more, Opp_Train_Run stays false on later frames.